The bow-draw and aiming code in the Player script is hard to follow. Locals carry names like `ga_0`, `A1` and `x_0` that say nothing about their purpose. One comment in the draw sequence is also wrong: it says the first Z tween is killed immediately by the `DOLocalMove` that follows. If that were true, the tween's completion callback would never run, yet the draw logic depends on it.

I want the names and that comment to describe what the code actually does. The game's behaviour must not change: draw timing, aim start, camera sensor width and lens-shift results should all stay exactly as they are.

When the bow is drawn, the code starts a `DOLocalMoveZ` to 1.001 lasting `OpenBowTime * 0.7 * (3 - GetDrawSpeed())`, with an `OnComplete`. A `DOLocalMove` on the same transform follows it. The comment above claims DOTween resolves the conflict by killing the earlier tween. That contradicts the code's own reliance on the Z tween's `OnComplete`. What happens is that both tweens keep running, the later one writes the position last each frame, and the Z tween's callback fires at 70% of the draw. I'll rewrite the comment to say so. Whether 70% lines up exactly with the full `DOLocalMove` duration still needs a look at that call's timing, so I'll word it carefully.

The rest is naming. The empty GameObject scaled from zero over 0.05 s exists only as a timer before the arrow is reparented to `Ga_Bow` and the state switches to `Aim`, so `ga_Wait` says what it is for. `A1` is the sensor width derived from the bow's local Z: 36 at Z 4.138, falling to `GetMagnifierDistance()` at Z 2.04. `sensorWidth` fits that and mirrors `WorldCamera.sensorSize`. `x_0` is a temporary that is returned on the next line, so I'll simply return the `XInYOut` call directly.

I'm deliberately not touching the odd patterns themselves. A DOTween delay or callback could replace the scale-based timer, and the overlapping tweens could be merged into one, but either would risk shifting frame timing. This task is meant to be behaviour-neutral. The int truncation of `shift.x * 10000` stays exactly as written, because the quadratic coefficients were probably fitted to that scale. The same kind of renaming applies to sibling scripts: the parsed ring score `f` in Arrow and the numbered renderer arrays in WorldManager. Those are plain local renames with no visible callers outside their methods.

A test should pin down the unchanged outputs. Sensor width should be 36 at Z 4.138 and equal the magnifier distance at Z 2.04. `GetX` should return the same value for a shift like 0.12345, which truncates to 1234. The Z tween's `OnComplete` should still fire, and the state should reach `Aim` about 0.05 s after the step that creates the wait object.